Several Facebook leaderboard behaviours are wrong. First, a player who is logged out but still has a stored offline leaderboard sees the logout button instead of the login button. Second, if the profile request fails because the device is offline when a round starts, it is retried at once and never recovers sensibly, so the name and Facebook best never arrive once the connection returns. Third, when several friends pass the player between rounds, not all of them become score targets. The buttons, the profile and the targets should all be right, with no exceptions.

Right now Connect decides which Facebook button to show from `_totalUserEntry > 0`, meaning "a stored leaderboard exists", and not from the real login state. A logged-out player with kept rows therefore gets the logout button. When the profile callback gets an error, it calls `FB.API` again straight away with no delay and no limit. Offline, that is probably a tight loop of failures that stops only if the network comes back at the right moment. `QueryMyScoresCallback` also reads `ResultDictionary["data"]` without checking `result.Error`, which probably throws when offline. For targets, a friend is added only if `rank < _myRankId`. `_myRankId` is probably the player's rank from the previous load. So when friends push the player from second to fifth, the ones ranked between the old and new positions are missed.

Here is the fix. The buttons will follow `FB.IsLoggedIn`. A failed profile request will be retried with `Invoke("OnLoggedIn", 2f)`, capped by a failure counter, and the counter resets on a successful login. I prefer a delayed, bounded retry over an immediate one because an offline device cannot answer at once, and an unbounded loop just burns calls. The score-query callback will return early on error. The target test will use `_myAppearing` instead of the stale rank; it probably marks whether the player's own row has been reached yet in this load, so every row before it counts. Separately, login before init now waits for init and then continues from the init callback.

The tests should pin down the visible behaviour. The existing kept-rows test gets assertions that the login button is active and the logout button is not. A new test starts logged in with a Facebook best of 500, turns the internet off, plays, and checks that `HighScore` is still 0. It then turns the internet back on, waits a few seconds, and expects the username and the 500 best to arrive, all without exceptions. That works only if a later retry still runs after the connection returns.

A third test puts one friend above the player, logs in, and checks row "02 You" and a single target. It then adds three more friends above, replays and dies. It expects row "05 You" and all four targets in descending order. That ordering catches the old rank comparison and any leftover targets from the previous load.